The aquifer test module has fallen out of step with the field data type names the rest of the application uses. Its query-column dropdowns ask for types that no real field carries, so the name and start/end time choices come up empty or fail to build. Each dropdown should offer only the query columns of the matching field type.

When a query has XML, the view fills one value list per mapping role by calling _presenter.GetColumnNamesListFromType with a DataType. The presenter adds an alias when field.DataType equals the requested type. It also treats a request for Double as matching Integer and Single fields, and it is being moved to those names from dtNumber, dtInteger and dtReal. This view, though, still asks for DataType.Name for the name column and DataType.StartTime for the start/end time columns. These describe roles, not field types, so no field can match them. They probably no longer exist in the enum at all. I'll ask for DataType.String for names and DataType.DateTime for times. That matches how fields are actually typed, and it is the same kind of change the presenter is getting.

Once the Infragistics UltraWinGrid namespace is in scope alongside WinForms, ColumnStyle is probably ambiguous. I'll add a using alias that points it at the Infragistics type, rather than qualifying every use.

A test should drive the AquiferTest command from a clean setting. It should check that the chosen program path is saved and that the pumping-wells mapping grid lists Name, X/Easting, Y/Northing, Screen Diameter, Borehole Diameter and Elevation. It should also check that pressing Analyze with no query chosen opens the query picker.